When the Facebook friend list is serialized into JSON before it goes to the server, each friend's display name is pasted in as-is. A name that contains a double quote, a backslash or a control character produces JSON that is broken or wrong. Names should be escaped as proper JSON strings, so any friend name gives valid output that the server can parse.

SerializeFbFriendsIntoJSON builds its object by hand. For each friend it concatenates the Fbuid as a key and wraps Username in quotes under "displayName", with no escaping at all. A quote in a name ends the string early. A backslash starts a stray escape. A raw newline or tab is not allowed inside a JSON string. The doc comment even says names go in without escaping. Switching to a JSON library would mean a new dependency and a rewrite of this function. A small private helper that escapes one string fits the existing string-building style and leaves the comma logic alone. The helper prefixes '"' and '\' with a backslash. It writes any character below space as a \u escape with four hex digits, and passes everything else through unchanged, non-ASCII included, which JSON permits. A null Username becomes an empty string rather than the text "null" or an exception. Fbuid is still inserted raw. It is probably numeric, but that is worth a look.

The doc comment needs to say names are now escaped. A test should check that a name containing a quote, a backslash and a newline gives output that parses back to the original name. It should also check that a null name gives "", and that plain names and the empty-list {} output stay exactly as before.